The egg game has no obstacle and no real round loop. Every landing is safe, a fall does not restart the round by itself, and there is no way to quit from inside the game. After a few landings, a brick should appear above one of the baskets. It slides sideways and bounces back, and if the egg hits it, the egg falls. After a short pause the level should start again with the score back at 0. The best score must survive both that reload and a restart of the program, and clicking a quit object must end the program.

Today the tests set the scene up by hand. One helper drops the player to y -2, runs a frame, calls Engine.Load("back") itself, and runs another frame. So the game never reloads on its own after a fall. That manual load has to go once the game handles the restart. There are five baskets and a MovEgg.move_count that counts landings, but nothing reacts to that count. The same goes for the brick objects brick1 to brick5: nothing drives them yet.

For the brick, I want each brick's SpriteRenderer and collider2D always on or off together, so a hidden brick can never be hit. When move_count reaches 5, exactly one brick turns on, and every brick sits 1.3 above its own basket. A shown brick moves sideways at 0.5 units per second and turns around at 1.5. The test places a brick at x 1.6, runs two frames, and expects 1.5 - 0.5/60. That means the first frame clamps the brick to the edge and reverses it, and the second frame moves it one step back. The test pins the clamp, not only the direction flip.

A hit should play "sound hit" and make the egg fall without counting a landing, so move_count stays at 2. It also has to write the high score right away. The test expects 10 in PlayerPrefs, so that value is probably the score at the moment of the hit. While the egg is falling, pressing space must not trigger "animator jump". After the fall, the game loads the level "back" by itself and logs "level back". A fresh Player object replaces the old one, and on the next frame the text reads "Score 0" and MovEgg.click is true again. All of these are static fields, so the reload has to reset them on purpose. Otherwise move_count and click would carry over into the new round.

Keeping the high score across a restart means PlayerPrefs has to go to a file in the working directory. A static dictionary would not survive a new process. To test that honestly, I start the real program with dotnet in its own temporary folder, drive it through stdin with commands like "space", "wait N" and "click x y", and read what it prints. The first run loses an egg, reloads, and scores again, ending at "frame 233: Score 5". The second run in the same folder ends at "frame 41: Score 5". Both runs share that folder, so the saved state from the first run is what the second run would find.

For quitting, the first click at (0, 2) must still jump. The click at (0, -2.6) must land on the quit object, print "quit", and stop the loop before frame 3. So the loop has to check a quit flag right after the frame it was set in. Whether Program already supports click and wait input, and where PlayerPrefs writes its file, still needs a look.